The default conversion methods in the GarreLor.Workspace base class are cluttered. Each virtual converter, including ConvertToIndexDiemDanhGia, ConvertToMaHanhKiem, ConvertToMaHocLuc and ConvertToMaXetLenLop, declares a local KetQua, never changes it, and then returns it. That hides the fact that these are plain default fallbacks. I want each method to return its sentinel directly, -1 for index methods and null for code or note methods, so the defaults are obvious at a glance. Signatures and returned values must stay exactly the same so subclasses and callers are unaffected.

Every virtual method here follows the same pattern. It declares a local named KetQua, assigns it either -1 (for the int-returning index converters such as ConvertToIndexHocLuc and ConvertToIndexHanhKiem) or null (for the string converters such as ConvertToGhiChu_DiemDanhGia or ConvertToTen_DiemDanhGia), does nothing else with it, and returns it. The parameter is ignored in every case. These are base defaults meant to be overridden, and the temporary variable suggests logic that was never written.

I could make the methods abstract or throw, but either would change behaviour for any subclass that relies on the fallback and for callers that check for -1 or null. So I'm keeping them virtual, keeping every signature and keeping the exact return values, and only collapsing each body to a direct return. The _TT58 variants get the same treatment and keep their separate identities. Some bodies have stray blank lines or mixed tab and space indentation. I'll leave the surrounding formatting mostly as it is rather than reformat the whole file.

Because nothing observable changes, overrides in derived classes probably need no edits, though I still need to check that no subclass calls base and depends on anything beyond the return value. A test should pin the contract. A bare instance of the base type, or a subclass that overrides nothing, should return -1 from each ConvertToIndex* method and null from each ConvertToMa*, ConvertToGhiChu*, ConvertToTen_DiemDanhGia and ConvertToMaXetLenLop method, whatever argument is passed, including null and empty strings.